The "show" dump of the scene treats panels that have been animated off as visible. A panel whose Animation last played an "Off" clip, or whose Animator has PanelOff set or PanelOn cleared, is offscreen in the real game, yet its texts and buttons still appear in the dump. Tests can then "find" text or a button the player could not see or press. Texts and buttons under such panels should be left out. The panel state lines for animated objects should still be listed, so it stays visible which panels are on and which are off.

Right now `Hidden` walks up from an object through its parents and counts it hidden only when its own or some ancestor's CanvasGroup has alpha at or below zero. `Show` keeps only active objects that are not hidden and builds the dump from that list. Each object's path comes from `PathOf` against that same list, and it prints text, Animator state, Animation `LastPlayed` and interactable buttons. Panels slid away by an "Off" clip, or by an Animator driven with PanelOff/PanelOn, keep alpha and active state. So their contents look visible.

I'll extend `Hidden` so the same ancestor walk also stops on two things. One is an Animation whose `LastPlayed` contains "Off". The other is an Animator with `GetBool("PanelOff")` true, or a "PanelOn" parameter present and set to false. I use `Parameters.TryGetValue` for PanelOn because a missing parameter must not count as off. Matching "Off" by substring also catches "PanelOff(Exchange)". I would rather not just filter hidden objects out of the list as before. That would also drop the "panel" lines for off panels, and those lines are how a reader sees which panel is off. So `Show` iterates over all active objects, works out `shown` separately, and suppresses only text and button lines for hidden objects. Panel lines print either way. For a hidden object, `PathOf` resolves against the active list, since its ancestors aren't in `shown`.

This only works if the scene's panels start in their off state. So the menu scene setup needs to play the off clip on every "...Panel" Animation except the main menu and the first store tab. The Gold and Diamond market panels use the "PanelOff(Exchange)" clip. Tests that read text straight after loading now have to open the relevant panel first, e.g. clicking Mission, Shipyard or Setting, or Campaign/Survival before their start buttons. Their waits may need lengthening.

Tests should pin down a few things. A button or text under a panel last played "Off" is absent from the dump, but its panel line remains. Text appears again after the panel is opened. And an Animator with no PanelOn parameter is not treated as hidden.